The generated Ebx type classes in the Appearance module wrap every metadata attribute argument in explicit casts like (ushort) and (byte). This clutters the files and is inconsistent, since some arguments are already plain. Attribute arguments should be written as plain literals everywhere, with the same values.

Right now the attributes on classes like MorphAppearanceRecipePart read EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "Appearance"), and the field attributes cast the type code and the trailing element-type argument the same way. Elsewhere, for example in MeshVariationDynamicState and MeshVariationMaterial, the last argument is already a bare 0 or 16418. That shows the constructor parameters accept constant int literals that fit the target type without an explicit cast. So the casts are noise. I'll drop them and keep every numeric value, the 32u offset and the typeof arguments exactly as they are.

The one place I have to watch is overload resolution. If the attribute classes have more than one constructor that fits, removing the casts could bind a call to a different overload. I still need to check the constructor signatures for both attributes before I assume nothing changes. A (global::System.Type)null argument that is already there should stay, because it disambiguates the null. I'm applying this across all the Appearance type files at once. Afterwards I'll confirm that the project builds and that the class and field metadata values read back through reflection are unchanged.